The army tests assume a freshly logged-in role starts with an empty bag and no materials. Roles now probably start with some stock, and these tests either fail or stop checking what they were written to check. The rebirth test expects the 5101 equip to be gone from the bag and then to come back as exactly one. The equip test adds its own 5101 equips and gold on top of whatever the role already has, and expects exactly 2 of item 1306 after decomposing. The tests should check the change each action causes, whatever the role starts with.

In the rebirth test the role gets one 5101 equip, puts it on the hero, and then checks that `GetBagEquip(5101)` is null. After `RebirthUnit`, it checks that the bag holds exactly one. Both checks only hold if the role had no 5101 before. I will read the bag amount first, treating a missing entry as 0 with `?.Amount ?? 0`. After take-on, the bag should be back at that starting amount. After rebirth, it should be one more. This keeps the test aimed at the equip going back to the bag, and it works whether the role starts with none or with some.

The equip test calls `GiveBonus` for 5101 and gold before it runs take-on, compose and decompose. Later it asserts `NotEnough_Item` on compose and a null 5101 after decompose. Those outcomes depend on the role holding a set number of 5101. On top of starting stock, the extra grant probably leaves more 5101 than the flow uses up. So I will remove that grant and rely on what the role starts with. I still need to check that the starting stock covers take-on and the gold that compose uses. For 1306, I will record the count just before decompose and expect two more, not exactly 2.

I will not reset the role to an empty state inside these tests. The point is for the tests to work with the real starting stock. Measuring deltas also keeps them working if those starting amounts change later. The assertions that stay are the weapon slot changes, the +700 gold on rebirth, and the 910001 skill list. None of these depend on the starting bag, so they stay as they are.